Two things behave badly today. Renaming a custom button's caption with a command that no button has fails with a bare null-reference error that says nothing useful. And an approved card reply puts the whole four-digit expiry (for example "1228") into the expiry month. The missing command should give a clear error naming it, and the reply should carry month and year separately.

In UpdateCustomButtonCaptionActivity the command is trimmed and looked up with customButtonsRepository.Find(...).SingleOrDefault(). More than one match already throws InvalidOperationException. No match returns null, and the later caption assignment then fails with a NullReferenceException. The existing test even asserts that exception, which turns an accident into expected behaviour. I'll throw InvalidOperationException right at the lookup, with a message that names the command. That puts "none" and "several" under the same exception type, and a caller gets told what was wrong. Treating an unknown command as a silent no-op is the other obvious option, but it would hide typos in configuration. The test keeps checking that the captions stay "Add Tip" and "Void" after the failed call, so nothing is partly written. A null NewCaption is still only caught after the lookup; I'll fix the code comment so it says no match throws as well.

For the payment reply, ExpiryMonth currently ends up as "1228", which is month and year run together. It has to be split so that ExpiryMonth is "12" and the year is "28" in its own field. The place where the reply is built from the processor response probably needs that split, and I still need to check it. The test should assert both values next to the account number, token and last four digits, so any field the split shifts shows up as a failure.